Message bodies larger than a single network read come through truncated or garbled. The receive path treats the first chunk as the whole body and decodes it right away. Every message should be fully assembled, whatever its size, before it is decoded and handed on.

Right now, after the header arrives, the code allocates a buffer of header.ContentSize and issues one BeginReceive for that many bytes. RecieveDataCallback then takes whatever bytesRead came back and goes straight on to Base64 and decoding. A TCP receive may return fewer bytes than requested. When that happens the rest of the buffer is still zeros, the decode runs on a partial body, and the remaining bytes are probably read later as the next header. I will keep a running count in a received field. It is reset to zero just before the first body read. In the callback, under lockObject, I add bytesRead to it. If the count is still below ContentSize, I issue another BeginReceive into the same stateObject.Content at offset received, for the remaining length, and return. Otherwise decoding goes ahead as before.

Reusing the same StateObject and buffer avoids copying and stitching chunks. Resetting the count when each header is handled keeps messages from mixing. The received field must be declared on the class. A zero-byte read is probably already handled before this point, but I still need to check that. A test should feed a body split across several reads, including a one-byte split, and assert that the decoded content matches the original. It should also check that the next message's header is then parsed correctly.